When a user's algo throws, the platform should end it as an error and report the source line that threw. Today that line can be wrong or lost, and a parse failure in user code is treated as a bad-input failure. Users need the real line to debug.

Today CompilationFor builds the user's tree with OptimizationLevel.Release. The line we report comes from the first stack frame in the user's code, and optimised IL probably has too few sequence points, so the frame's line may not match the statement that threw. Emitting richer debug info would not fix this while the code stays optimised, so I am switching the compilation to Debug and accepting slower user code. I am also folding the public Compilation overload and the private one into a single public CSharpCompilation method whose assemblyName defaults to "BelraTorAlgo". Callers of the old overload need no checking against the new return type, since CSharpCompilation derives from Compilation.

Separately, the exception switch maps FormatException to exit code 5, with the input-data exceptions. That hides a user's failed int.Parse from the line lookup, so FormatException should fall through to it. The sandbox test should throw from int.Parse and assert AlgoEnd.Error at line 6.